A ResMed TxLink2 that is reached directly over the network, and not through a parent device, records nothing today. StartAsync only asks parent devices for a pump. A stand-alone TxLink2 therefore joins the dispatcher with no pump, as if it brought its own transport. Recording should stream from such a TxLink2 at the IP address held in its settings. Devices with a parent pump, and devices with no address, should keep working as they do now.

StartAsync builds a Dispatcher over the writer and adds each parent. For every device in AllDevices it takes the first non-null pump that a parent returns from GetDataPump(device.ID). When no parent answers, the pump is null, and the dispatcher treats the device as one that brings its own transport. A TxLink2 on the network has no parent, so it gets no pump and no data. What is missing is a way to open a pump for a device from its own settings.

I keep the parent lookup first and fall back to a new private static CreateNetworkPump(device) only when it comes back null. That way a parent that already owns the device still wins. The helper returns null when the device's Properties have no "IPAddress" value. It also returns null for any TypeID other than DeviceUtilities.DeviceIDs.ResMed_TxLink2. So every other device keeps the old null-pump path. For a TxLink2 it builds a TxLink2Pump with the device ID and a TxLink2Config made from the address. I use a switch on TypeID so more network devices can be added later. Asking each device to create its own pump would spread transport code into the device models. The file needs the DataPumps and Models namespaces, and the doc comment on StartAsync should mention the new source.

A test should stand up a local WebSocket listener and give a TxLink2 device that address. It should then check that recording connects and requests a path. To support this, the test helpers need to read and write frames over any Stream. A test should also check that a device with no IPAddress, or with a different type, still gets no pump.